Call sites in Stock use many different names for the same transaction operations on base_db.dbFunction, such as BeginTran/BeginTrans/StartTransaction, CommitTran/CommitTrans/CommitTransaction and RollbackTran/Rollback/RollbackTransaction. The print form setup in the process-print code also uses outdated member names. Every caller should use one consistent set of names so the code builds and reads uniformly.

In the 工艺 delete method, the detail rows and production details are removed inside a transaction. That code opens it with BeginTran, commits with CommitTran and rolls back with RollbackTran(ex). Other files in the same namespace use BeginTrans, StartTransaction, CommitTransaction, RollbackTransaction and Rollback for the same operations. I am standardising every caller on BeginTransaction, Commit and RollBack(ex). The control flow stays the same: delete both parts, throw "删除失败" on failure, return "" on success, and otherwise roll back and return ex.Message.

I am renaming call sites rather than adding aliases in dbFunction. Aliases would keep the same drift going. Rolling back with the exception argument does not change. The print method has the same drift. I am switching printHelper(data) to _SetReportDataTable(data) and Is_显示工具条 to _IsShowButton. Any caller still using an old name needs a look.